RobotEquipList and RobotTypeList each carry their own copy of the same weighted-random code: one loop that totals the weights of matching rows and one that finds the row a roll lands on. Other tables will need the same thing. I want one shared version so these lookups stay consistent across tables.

Today GetAllWeight in both lists loops over dataList and adds up weight for rows whose key matches. GetXxxDataByWeight keeps a running sumPos over the matching rows and returns the first row where the given weight is below sumPos, or null if none is. Both lists derive from AssetData<T>, which already owns dataList, so the base class is the natural home. I'll give it a sum helper and a pick helper, each taking a match predicate and a weight selector. That keeps per-table keys such as equip or robotTypeID out of the base. It needs Predicate and Func from System, so I'll check that the using is there.

For picking, I subtract each matching row's weight from value and return the row once value goes below zero. This gives the same result as the old cumulative comparison, including for zero-weight rows and negative input. I iterate dataList.FindAll(match), which keeps row order. When nothing is hit I return default(T), which is null for reference rows, probably the case here.

Tests should check these points:
- Value 0 picks the first matching row.
- Sum minus one picks the last matching row.
- Value equal to the sum returns null.
- Non-matching rows are ignored.
- Zero-weight rows are never picked for a value in [0, sum).